Printing a receipt fails when a product line has a sale quantity of zero. The unit price is derived by dividing the subtotal by the quantity, and a zero quantity crashes the print. The receipt should print normally, with that line's unit price shown as 0.00.

The product list loop computes showSalePriceValue as ProdSubtotalAmt.ToDecimal() divided by SaleQuantity.ToDecimal(), then formats it with "0.00". Decimal division by zero throws DivideByZeroException, so any line whose SaleQuantity is zero (or probably a missing value that ToDecimal turns into 0) aborts the whole receipt. The neighbouring showSaleNumber and showTotal only format values, so they do not divide.

I'll guard the division inline with a conditional. When the quantity is zero the price becomes 0m, which still prints "0.00". Otherwise it divides as before, so 25.00 over 2 still gives "12.50". Catching the exception or skipping the line would hide the product, and the line still belongs on the receipt. I'm not changing the unit-name suffix logic. A test should cover a zero-quantity product printing 0.00 without throwing, and the existing 25.00/2 case still printing 12.50.